The SQL-script loader's startup and argument handling is cluttered with needless ceremony. There is a redundant nested block in Main, temporaries that are assigned and immediately overwritten, a manual element-by-element copy of a split array, ToString() calls on values that are already strings, and a two-argument Substring that just means "the rest". This makes the flow harder to read and review. Please tidy these spots so the code says what it means. Behaviour must not change in any way: messages, argument parsing, file output and error reporting should all work exactly as before.

Main builds a listauswahl dialog with an empty ArrayList. It then opens a bare brace block that declares fehlerAufgetreten as false and immediately overwrites it with the result of StartProgramm(ref args, zeigeListen). If that result is true, it shows the "Beim Einspielen der SQL-Skripte ist ein Fehler aufgetreten!" message box. The extra block limits nothing worth limiting, and the false initialiser is dead. I can declare the bool straight from the call and keep the if and the MessageBox arguments as they are. The comment explaining when StartProgramm returns true moves above that declaration unchanged.

Inside StartProgramm, when the dialog supplies new parameters, the code splits dialog.efoptpar.Text on a space into newargs. It then allocates a fresh args array of the same length and copies element by element. Split already returns a new array that nothing else holds, so assigning it directly to args gives the same contents and length. Because args is a ref parameter, the caller sees the new array either way. Empty entries from repeated spaces survive exactly as before, since I keep the same Split overload.

For the -d switch, datenPfad is taken via a temporary with Substring(2, argument.Length-2), which is just Substring(2). The StartsWith("-d") guard ensures at least two characters, so a bare "-d" still yields an empty string in both forms.

The remaining items are equally mechanical. f.Name on a FileInfo is already a string, so ToString() adds nothing; the names go into listcollection the same way, and the later Sort is unaffected. datenPfad.ToString() when building dp likewise returns the same string. I should confirm datenPfad is never null at that point. Calling ToString() on null would throw, while plain concatenation would not, so if it could be null this is a subtle behaviour change. I think it is initialised before use, but I'll check where it is declared. The StreamWriter for Results\Gesamtergebnis.txt is declared as null and then assigned on the next line. I'll fold that into one declaration with the same arguments: append false and Encoding.Default. The catch that shows e.Message under the "Fehler" caption doesn't need the errortext local.

I considered going further, for example wrapping the StreamWriter in a using block, or handling repeated spaces in efoptpar. I'm leaving those alone. Both would change behaviour in edge cases, such as when a Write throws or when empty arguments reach the downstream tool. This task is explicitly a no-behaviour-change cleanup, and those deserve their own decision.

Nothing outside this file should need touching, since no signatures change. StartProgramm keeps its ref string[] and listauswahl parameters and its bool return. For tests, the things to pin down are these. Dialog-supplied parameters, including ones with double spaces, must produce the same args array. "-dC:\path" must give "C:\path" and a bare "-d" must give an empty path. The file list must come out in the same order. Gesamtergebnis.txt must be written with the same encoding and overwrite semantics. Finally, the error message box in Main must appear only when StartProgramm returns true.